The collector has its service endpoints fixed in the code: the geo-IP lookup, the telemetry API base address, and the Elasticsearch login host and password. Deployments can't point it at other servers without rebuilding, and credentials shouldn't live in source. Each endpoint and the password should be configurable from the environment, falling back to today's defaults where a default exists.

Right now the helper calls a fixed freegeoip URL to find the last IP and our own geo IP. When building the telemetry client it also sets BaseAddress to a fixed vendor host. The main program logs in to Elasticsearch with a fixed host and a password written in the source, trying ports 443, 8443 and 80. I want to read GEOIP_URL, TELEMETRY_URL, ELK_URL and ELK_PASSWORD through Environment.GetEnvironmentVariable and use ?? so the current URLs stay the defaults. That keeps existing setups working without a config file or new settings plumbing. The password gets no fallback, so if ELK_PASSWORD is unset a null goes to ElkLogin. How ElkLogin handles null still needs a look. ELK_URL must not end in a port, because the ports are appended to it.

While I'm in here, some calls pass dynamic values, and those calls are dispatched at runtime. I'm casting isppost to object for PostAsJsonAsync and wrapping the IndexBackupTrigger arguments in Convert.ToString, so the PostAsJsonAsync call binds statically to a known overload. A test should confirm each variable overrides its endpoint and that each default applies when the variable is unset.